When a zone operation fails, the error says only "The zone was not found." or "The zone is in use.", without saying which zone. In scripts that touch several zones, or that pass a zone by Uid, the user cannot tell which one caused the failure. Zone errors should name the zone the caller referred to: the name when one was given (for example `-Zone NoSuchZone` or `Remove-ConfigZone -Name Primary`), or the Uid when the zone was given by Uid. Errors for other object types, such as service instances and service groups, keep their current wording.

Today the tests expect the zone errors as fixed sentences: "The zone was not found." from `Set-ConfigZone -Uid`, `Get-ConfigZoneMetadata -ZoneUid` and `Set-ConfigService -Zone NoSuchZone`, and "The zone is in use." from `Remove-ConfigZone -Name` on both `Edges` and `Primary`. None of them says which zone. When a cmdlet takes a zone by Uid, the user has to guess which of their inputs it was.

What I want is for these two messages to carry the identifier the caller actually supplied, quoted: "The zone 'Edges' is in use.", "The zone 'NoSuchZone' was not found.", and for a Uid lookup, "The zone '<guid>' was not found." Echoing the caller's input, not some canonical form, is the point. A Uid that does not resolve has no name to show, and `Set-ConfigService -Zone` takes a name, so that is what comes back. The wording probably comes from a message resource or format string that the cmdlets fill in. That still needs a look, to be sure each zone path passes the right value and none falls back to the old generic sentence.

I am limiting this to zones on purpose. The service instance and service group not-found messages in the same test stay as they are: "The service instance was not found." and "The service group was not found." Widening those would be a separate decision. The other errors in `ServiceRules_RefuseWhatTheConfigurationForbids` also keep their wording: the duplicate-object one and the product edition one. Changing only the zone errors keeps the change small.

The tests should pin down exact strings, not substrings, so the quoting and punctuation are fixed. They should cover both the in-use path and the not-found path, and both forms of lookup. For a name lookup, the name appears in quotes. For a Uid lookup, the test interpolates the same `Guid.NewGuid()` value it passed, so the message must show the Uid's standard string form. The `Edges` case also matters because it follows a zone move. After an edge server moves into `Edges`, removing the zone must report that zone by name, and the later successful `Remove-ConfigZone -Name Edges` must still work once the zone is empty.